When two HTTP requests, such as the config fetch and the notices fetch, are queued before the client thread takes the first, the second is not reliably handed on. The client can stall waiting for it. Both requests should be delivered, in the order they were submitted.

I still need to read the queue code, but I suspect the problem is in how `BlockingQueue.GetItem` decides whether to wait. It probably relies on a wake-up signal raised by `Submit`. If two submits land before any take, those signals may merge into one. The first `GetItem` then consumes the only wake-up, and the second blocks even though "notices" is already in the queue.

The fix I have in mind is that `GetItem` checks the queue's contents under the lock and waits only while it is actually empty, looping after each wake-up. Tracking signals is the wrong approach because they can fall out of step with the items. This also covers spurious wake-ups and keeps FIFO order. I should check that `Submit` and `GetItem` use the same lock.

The test should submit two items and take the first on the calling thread. It should take the second on another task and wait at most 2000 ms, so a regression fails instead of hanging the run. It should then assert that the second item is "notices".